The out-parameter names we pass to the TestStand PropertyObject calls don't say what the values are. In several places, GetType's outputs are held in variables such as `found`, and GetDimensions' outputs in `name` and `dimensionList`. Those names don't match what the API returns, so a reader has to look up the signature to see which boolean is the array flag. This makes the tiling/cascade and reference-array handling hard to read and easy to misuse. Please make these locals state plainly what they hold. Runtime behaviour must stay exactly the same.

In `TileCascadeMDIWindows` and in the two nearly identical reference-array blocks later on, the code calls `GetType("", 0, out found, out isArray, out typeString)` and then `GetDimensions("", 0, out name, out dimensionList, out numDim, out valType)`. The logic only reads `isArray`, `numDim` and `valType`. The other outputs are collected into variables whose names suggest a lookup result, a name and a dimension list. I read the first boolean out of GetType as whether the property is an object, not whether something was found. I read the first two strings out of GetDimensions as the lower and upper bounds. Naming them `found`, `name` and `dimensionList` invites someone to use them wrongly later.

The fix is to rename them to `isObject`, `lowerBounds` and `upperBounds`. These names match the way the same calls read in other places being cleaned up at the same time. One alternative is to discard the unused outputs. That works, but it hides what the API returns, and the other call sites in this sweep keep named locals. Consistent, accurate names are the better choice. I keep argument order and types untouched, so each call binds the same positions as before. The initial values `false` in the two later blocks also stay as they are.

Nothing in these methods reads the renamed variables, so the control flow cannot change. It still checks `isArray` first, then `valType == PropertyValueTypes.PropValType_Reference`, then loops `for (int i = 0; i < numDim; i++)`. I need to be careful that none of the new names shadow or collide with an existing local or field in these scopes. This probably needs a quick check, though the compiler will catch any collision.

A test can't observe a rename. What matters is that the build succeeds and that the existing behaviour holds. Tiling or cascading with a reference array should arrange only the referenced forms. Non-array or non-reference data should leave `refArrayObj` null, so all eligible forms are arranged.